Several test classes carry their own private copies of the same helpers: opening a project with a framework selected, typing into grid cells, finding a row, and reading query results. The schema test also turns query rows into a list by hand. Every test should use one shared set of helpers so they stay consistent.

The schema test creates a database, then casts the rows of a query on sqlite_master and selects column 0 into a list. It checks that each expected table, such as PROJECT_DOCUMENT, TABLE_CABLE and HEADING_TABLE_CABLE, is in that list. Elsewhere, AdminTests and SystemCatalogTests each define a private Rows helper that joins rows with a space. That makes results ambiguous: "CE.Sys.Route R-P" is two rows, but a value that contains a space would read the same way. The shared Rows helper, probably in the common test module, should return one string per row with fields joined by "|". Callers then assert on arrays, as in {"OTHER|away"}.

With that helper, a query on the single name column gives just the table names. So the schema test can call Rows directly, and Assert.Contains works on the result unchanged. The test should still require every listed table to be present. The other callers that now share Rows need their assertions switched to array form.